The base item-query service class carries an item-lookup helper that stacks the item-number "like" filter, a validity hook and the panel's extra conditions, plus a virtual hook whose base version returns the query unchanged. Neither seems to be relied on, and both clutter a class that several document services build on. The wanted outcome is a leaner base class with unchanged item-selection behaviour.

Today GetItemsByBaseWhere reads "itemNo" from dicQueryParams and passes it to GetLikeQueryableItemsWithItemNameQuery. It then passes the result through GetValidQueryableItems, which in the base only returns its input. Last, it ANDs each expression from CreateSelectItemWhereExpr onto the query. The hook does nothing unless a subclass overrides it, and the composed helper is probably no longer the entry point the document services use for item selection. I am also slimming several services at once and splitting some of them into partial classes, so dropping unused members here fits that work. I want to remove the two members outright rather than leave an empty shell or mark them obsolete.

The risk is compile-time. Any subclass that overrides GetValidQueryableItems, or any caller of the four-argument GetItemsByBaseWhere, would break, and an override could not drop silently because it would fail to compile. I need to search the whole solution for both names before removing them. The search must tell this overload apart from the differently typed GetItemsByBaseWhere(dicQueryParams, curOperId, curBranchNo) in the common service, which works on t_bd_item_info. GetLikeQueryableItemsWithItemNameQuery and CreateSelectItemWhereExpr stay because other code still uses them. A check should confirm the solution builds, and that item selection by class, brand and supplier returns the same rows and totals as before.